The suite has no single shared place for its temporary files. Each component has to pick its own spot under the user's temp folder and make sure that folder exists. We want one agreed "SelmevexCore" folder under the user's temp directory that any component can ask for, already created and ready to have file names appended.

The utility class already answers environment questions, such as whether the entry assembly's name matches one of the ServerProgramNames. It has nothing about where the suite keeps temporary files. Callers that need scratch space probably build their own paths under the user's temp folder, so the folder name and the habit of creating it are not consistent across the suite. I'll add a static method that combines Path.GetTempPath() with "SelmevexCore" and calls Directory.CreateDirectory. That call does nothing when the folder already exists, so every caller can use the method without checking first.

I'll return the path with a trailing directory separator so callers can append a file name directly. I'll say so in the doc comment, because a caller that also uses Path.Combine still gets a correct result. I'll use fully qualified System.IO names rather than adding a using directive, which keeps the rest of the file untouched. Callers that currently build their own temp paths still need a look to decide whether they should switch over. A test should check that the folder exists after the call, that the path ends with the separator, and that calling the method twice is harmless.